Across the WPF code, many values are wrapped in casts to the type they already have: dependency property defaults such as an empty string, today's date, false, or a scale factor, plus a couple of call arguments. The casts do nothing, trigger redundant-cast warnings, and make readers wonder whether a conversion is hiding somewhere. The request is to remove these casts throughout the project so the code says only what it means. Behaviour must not change: every property keeps the same default and type, and all registrations, date conversions and contest date ranges work as before.

In this file the nested Photographer class registers FirstName and LastName with a default of (string)string.Empty. ViewPicturesByPhotographer registers startDate with (DateTime)DateTime.Today.AddMonths(-1), endDate with (DateTime)DateTime.Today, and winnersOnly with (bool)false. Each expression already has the type it is cast to, so the cast adds nothing. The same pattern shows up in the other windows and controls: scale defaults written as (double)1.25 and (double)1.0, and CaptionedTextBox defaults written as (String)string.Empty and (String)"Clear value".

The one real risk is specific to dependency properties. FrameworkPropertyMetadata takes its default as object, and WPF checks at registration that the boxed default matches the declared property type exactly. A cast like (double)1 really is needed, because without it the literal boxes as an int and registration throws when the type initializer runs. So I may only remove a cast when the bare expression already has the right type. 1.25 and 1.0 are double literals. false is bool. string.Empty and "Clear value" are strings. DateTime.Today and AddMonths return DateTime. Each of these sites passes that test. I will not turn 1.0 into 1 while I am tidying.

Outside the property defaults there are two other cases. In the view model, the contest date range casts the result of Min() and Max() over ContestDateNumber to int before passing it to Utils.DateNumberToDate. That cast is only redundant if ContestDateNumber is a plain int. If it were nullable, Min would return int? and the call would probably stop compiling or pick a different overload, so I still need to confirm its declaration and the signature of DateNumberToDate. The try/catch around it, and the behaviour its comment describes for an empty cache, stay exactly as they are. Likewise, the date formatter casts utcDate to DateTime inside SpecifyKind, and I need to confirm utcDate is already a non-nullable DateTime there.

I'm doing this as one sweep across the project, not fixing files one at a time, so the codebase ends up consistent. I'm also limiting it to casts that are truly identity conversions. Unboxing casts in getters such as (string)GetValue(...) and (double)GetValue(...) are required, and they stay.

For verification, the build should produce no new errors, and the redundant-cast warnings should be gone. A test should construct each affected control and read every property's default through GetValue: FirstName, LastName and Caption are empty strings, ButtonToolTip is "Clear value", winnersOnly is false, the scale properties are 1.25 and 1.0, and endDate equals today. Constructing the controls also proves no registration throws over a type mismatch. A view model test with a populated contest cache should confirm that startDate and endDate still come from the minimum and maximum ContestDateNumber.